The XML doc example for `DoTransaction` is cluttered with `:SKIP:` prefixes and a `#region BLOCKQUOTE` wrapper. Another extension's example has `BLOCKQUOTE:` markers too. These don't render as anything meaningful, so IntelliSense and generated docs show noise inside the sample code. The examples should read as plain, clean usage snippets that readers can follow directly.

Right now the `<example>` block on `DoTransaction` opens inside a `#region BLOCKQUOTE` / `#endregion` pair, with `#endregion` coming just before `</example>`. Several of its lines start with `:SKIP:`, which marks placeholder parts like `procedure.Parameters.Add(...)` and `SqlConnection connection = ...`. The purpose of these markers is unclear. The compiler and documentation tooling probably just treat them as literal text, so anyone hovering over the method sees `:SKIP:` glued onto the sample. The region directives also split the doc comment oddly around `<example>`.

I'll drop the region pair and strip the `:SKIP:` prefixes. The placeholder lines stay, with their ellipses, because that already makes it clear they're elided. I don't want to replace them with real parameter code, since the example is meant to show the call shape, not the parameter setup. The same convention appears in the `NullSafeSelectOrEmpty` example as `BLOCKQUOTE:` / `BLOCKQUOTE;` lines, so I'll remove those too for consistency. A repository search for any other leftover markers is still worth doing. Nothing here changes runtime behaviour. The only check that matters is that the build produces no XML doc warnings and the rendered example looks clean.